The Ebx SDK class files for BoxOfficeMessage and its siblings prefix every attribute with global::. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute and FieldIndexAttribute. The prefix makes the files noisy and harder to read or review. The wanted outcome is that these attribute references read by their plain names, consistently across the SDK classes, with the same metadata values and the same behaviour.

Today BoxOfficeMessage carries global::-qualified attributes in two places. The class has EbxClassMetaAttribute with "IgniteAudio", plus GuidAttribute and HashAttribute(1217735273). The __InstanceGuid property has IsTransient, IsReadOnly, DisplayName("Guid"), Category("Annotations"), Editor("Struct"), EbxFieldMeta and FieldIndex(-1). I plan to drop only the global:: prefix and leave every argument exactly as written, including the (System.Type)null cast. BoxOfficeEvent, AnimationAssetRelocResource, TimelineTrack, PoseConsumer and ArOneShotNodeData get the same treatment.

In some of those files I also shorten global::Sdk.Ebx.AssetClassGuid or global::AssetClassGuid to AssetClassGuid. That is harmless inside namespace Sdk.Ebx. Still, PoseConsumer's old global::AssetClassGuid points at a root-namespace type, so I need to check which one the short name binds to now. I am not touching the other global:: uses, such as global::System.Type, global::System.UInt16 and global::Sdk.Ebx base types. That keeps the change narrow and about attribute names. The main risk is name resolution. Once the prefix is gone, a same-named type in Sdk.Ebx or a using directive could win over the root-level attribute. DisplayNameAttribute and CategoryAttribute are common names and could clash with System.ComponentModel. So I need to check that no such type or using is in scope in these files. A good check is a build plus a reflection test that reads the attributes on BoxOfficeMessage and __InstanceGuid and confirms they are the expected types with unchanged values.